The Bing map zoom setting has two sets of names for the same three levels. Each level has a primary name and a second, legacy-style name that is only an alias for it. The map settings view and the map settings tests use the aliases, while the enum's primary names are the uppercase ones. Having two spellings for one value makes searching and reading harder and invites drift. We want one naming scheme for this enum. Everything that reads or writes the zoom level should use the canonical names. Behaviour stays the same: Low, Med and High still map to the same values and round-trip through saved settings.

SIM_BingMapZoomEnum declares three members: BING_ZOOM_HIGH, BING_ZOOM_MED and BING_ZOOM_LOW. It then declares eBingMapZoomHigh, eBingMapZoomMed and eBingMapZoomLow as aliases assigned from them. The settings view compares mBingMapZoomLevel against the alias names to pick the combo box text. It treats the Low and Med aliases explicitly and lets everything else fall to the remaining branch. When saving, it maps "Low" and "Med" to their aliases and anything else to eBingMapZoomHigh. Because the aliases share values with the primaries, this works. But there are two spellings for every value, and nothing says which one is authoritative.

I want the uppercase names to be the only ones, so I'll drop the alias members from the enum. An alternative would be to keep the aliases and mark them obsolete. That leaves the duplication in place and only adds warnings, and the point here is a single naming scheme. So removing them and updating the users is cleaner. Since the aliases are plain assignments, the numeric values of BING_ZOOM_HIGH, BING_ZOOM_MED and BING_ZOOM_LOW don't move. Anything persisted as an integer should still load the same way, though I should check how SaveMapSettings writes the value. If it stores the enum's name string, old files could contain "eBingMapZoomHigh" and would no longer parse once the alias is gone. That is worth a look before I remove them.

In the view, the load logic becomes a comparison against BING_ZOOM_LOW and BING_ZOOM_MED. The save logic maps "Low" to BING_ZOOM_LOW, "Med" to BING_ZOOM_MED, and the fallback to BING_ZOOM_HIGH. The branch structure stays as it is, so an unexpected combo text still falls through to high, as before. The map settings test also uses the aliases, both when it assigns the level and when it asserts it after reopening. It must switch to BING_ZOOM_HIGH or it won't compile. Other references elsewhere in the project probably exist too, so I'll search the whole solution for the e-prefixed names. The compiler will flag any I miss.

The existing round-trip test already pins the important behaviour: setting BING_ZOOM_HIGH, saving, and reopening through TNetworkManager gives back BING_ZOOM_HIGH. It would be reasonable to check the low and medium levels as well. That would confirm each value survives save and reload under the remaining names.